When a MIME message holds a multipart part nested inside another multipart, parsing it back yields no usable inner parts. The nested part's own sub-parts, such as a text and HTML alternative inside a mixed message, should be read correctly so received mail can be taken apart fully.

Right now, when the parser builds each part, it hands the part the outer `boundary` both as its own boundary and as its parent's. So a nested multipart looks for the wrong delimiter. The parts loop also needs its first line to be exactly "--" + content.Boundary. But the body of a nested multipart starts with the blank line after its headers, so the loop never starts and no parts come back.

I'll fix both. The part's boundary should come from `ExtractBoundary(headers["content-type"])`, falling back to "" when the content type has no boundary, and the outer boundary still goes in as the parent. Before the loop, I'll skip any preamble lines until the opening delimiter appears or the reader runs out. If no delimiter ever comes, `line` ends up null, the loop doesn't run, and the result is empty instead of an error. A test should parse a multipart/mixed message that holds a multipart/alternative part and check that both inner parts come out with the right content types. It should also check that a message with a preamble before its first delimiter still parses.